The exchange-code screen's filter dropdown can pick the wrong type. It assumes the popup's items are in the same order as the cd_key_client table. When they differ, choosing an entry filters by another type. The chosen filter should always match the entry the user clicked.

Right now OnClickFilterBtn parses the command as an index and uses it directly in cd_key_client.dataList. The comment itself admits this only works if the popup list and the table have the same order. Nothing here guarantees that. If the popup items are built, sorted or filtered differently from the table, the index points at the wrong row. I'd rather not force the two orders to match, because that is fragile. Instead I treat the command as an index into the UIPopupList's own items, read the visible item name, and find the table row whose name matches it. The list then closes as before.

Edge cases: if no row matches, filterType keeps its previous value. If names are duplicated, the first match wins, so I say that in the comment. A test should build a popup whose item order differs from the table order and check that clicking each item sets the type of the row with that name.